Saving the posting presets ("Spremi postavke" for groups) from the payroll-to-finance wizard stores every payroll line under every group marked for posting, not just its own group. A group's saved settings fill up with lines and accounts that belong elsewhere. The grouped debit and credit totals are also wrong. A line that has only a credit account adds its amount to the debit side, and the reverse. On top of that, reloading keeps appending the partner code to salda-konti credit keys. Each group's presets and totals should contain only its own lines, counted on the correct side.

When presets are saved, the code loops over the groups that have KnjiziGrupu set. For each one it walks every row in PlaceFinancijsko and writes a preset with SifraGrupe set to the outer group's GrupaID. It never compares that ID with the row's own GrupaID. The only filters are the item code, the account and the two cost-centre checks. So every qualifying row is saved once under each enabled group. This holds on both the debit pass and the credit pass. The duplicate check against the existing presets keys on s.GrupaID, so it does not stop this. It only stops exact repeats within one group.

The fix I want is to add row.GrupaID == s.GrupaID to both save conditions. Then SifraGrupe, which still comes from s.GrupaID, always matches the row's own group. I considered leaving the loop unfiltered and writing row.GrupaID into SifraGrupe instead. That would still save rows from groups that are not marked for posting. It would also rely on the duplicate check to collapse the repeats from each outer iteration. Filtering is simpler and keeps the existing duplicate check consistent, since it already looks up by s.GrupaID.

The grouped totals have a related side mix-up. In the debit aggregation, a row with the matching DugovnaGrupnaSifra counts if either KontoDugovna or KontoPotrazna is filled. A row with only a credit account therefore adds its IZNOS to the debit total, even though it has no debit account. The credit aggregation has the same test in reverse. Each side should require only its own account. After that, konto stays empty only when no row in the group has an account for that side, and the later step that drops entries with an empty konto handles that case. The account, cost centre and PPKPAR are still taken from the last matching row. Now that row is at least one that really belongs to the side.

The third problem is in the salda-konti branch. There, PPKPAR is appended to PotraznaGrupnaSifra so that credit rows are summed per partner. The row is changed in place, so every further pass appends the code again and the key keeps growing. The comment says a loop resets the key to empty before the next reload. That still needs a look, because some pass clearly runs without that reset. Rather than depend on the ordering, I will append only when the key does not already end with the partner code. With an empty PPKPAR, EndsWith returns true and nothing is appended, which gives the same result as appending an empty string. A group key that happens to end in the partner code by coincidence would also be skipped, and that case needs checking against real codes.

Nothing outside this file should need to change. The comments next to each condition describe the old behaviour, though, so they have to be rewritten to match. One comment says the repeated Sifra check has no effect on the outcome. That is still true, and I leave the check alone.

A test should drive the wizard end to end. It picks a calculation, applies the payroll accounts, confirms the message boxes, enters a name in SavePostavke and clicks btnSpremiPostavkeGrupe. It then counts the rows in PrinoMexPStavke for one group. The expected count should be exactly that group's own lines (four, with konto 4700), not inflated by lines from other enabled groups. Checking that every saved row of the group carries konto 4700 shows that no foreign accounts leaked in.